Sign-in handling on the phone has three faults. A failed automatic sign-in (e.g. offline) can leave the previous session in memory, so reopening the app skips the login page. Logging out while offline leaves the user signed in. After a different user chooses "remember me", the earlier user may be the one signed in next time. The last remembered user should be the one restored, and no session should survive a failure.

The silent sign-in copies the first StoredUser row into _user, token included, and then calls LoginAsync with the saved username and password. If that call fails, because the server is unreachable, the stored token stays in _user. Android keeps the process alive, so the next start probably treats the user as signed in. I will clear _user.Token right after the copy so a failed attempt leaves no session behind. Logout has a similar problem. The local clearing runs inside the same try as the PostAsync call, so when the server call throws, the catch skips the reset. I will wrap the server call in its own try with an empty catch and do the local clearing in a separate try afterwards.

Saving credentials uses InsertOrReplace, which likely keys on the user's id. A second remembered user therefore adds a row, and First() can still return the old user. I will clear the table with DeleteAll before inserting, so it only ever holds one row. The tests should cover three cases: repeated offline starts land on LoginPage, the user remembered last is the one who signs in by itself, and an offline logout still ends on LoginPage. They need Phone to be reassignable.